In the forms that build the balance-sheet and profit-and-loss statements, several local variables have names that say nothing about what they hold: realValue, realValue2 and pomocna. They carry a row number, a column suffix and that suffix as a number, yet readers have to trace each Substring call to find out. Sibling forms are being tidied the same way. Please give these locals names that state their meaning in the project's Slovak naming style. The forms must behave exactly as before: same description rows, same column visibility, same summed totals.

In this file, three locals hide their meaning. In the block that fills callaza_i_dtPopisy, realValue2 is the three characters at position 9 of the column name. That is the row number: it goes into the "Riadok" column and completes the "CALLAZA_L" key for the caption lookup. Next to it, when CALLAZA_p_FiremnaMena is set, realValue is the last character of the column name, and the switch over "3" and "4" uses it to decide visibility. Further down, in the handler that recalculates sums, realValue is again the last character of callaza_a_sItemUID, and pomocna is that character turned into a number. It is added to 3 to index into ItemArray on both drHlavny and drMinusPlus.

Nothing is broken here. The problem is readability. The same name, realValue, stands for "last character of a column name" in one method and "last character of the edited item UID" in another, and pomocna just means "helper". The other forms in this family use Riadok for row and Stlpec for column, for example lc_Riadok and callaza_l_iStlpecVstup. So I name these sRiadok, sStlpec and iStlpec: a type prefix plus the Slovak word for what the value is. That makes the 3 + iStlpec indexing read as "the input column for this suffix", which matches the comment about suffix 1 or 2 selecting column 4 or 5.

The code itself offers another route. I could reuse sStlpec in the two places that build callaza_l_sADPlus, where the same Substring of callaza_a_sItemUID is written out again. I could also change iStlpec to int, since Convert.ToInt16 returns a short. I am leaving both alone. This should be a pure rename, easy to review next to the parallel renames in the sibling forms. Folding expressions together or changing types would mix in edits a reviewer has to reason about. The mixed tab indentation on the sStlpec declaration stays as it is for the same reason.

The main risk with a rename in C# is a name clash. A local cannot share its name with another local in an enclosing or overlapping scope. sStlpec is declared in two places, but they look like separate methods, so that should be fine. I still need to confirm that sRiadok, sStlpec and iStlpec are not already declared anywhere in the enclosing methods, including loop variables and lambda parameters. I also need to check that every use of the old names is updated. pomocna appears in the if condition and in both drMinusPlus branches, and missing one would fail to compile rather than fail quietly. The string literals "Riadok" and "Popis" are column names, not variables, and must stay unchanged.

No other file in this one depends on these names, because they are method locals. The companion forms get matching renames of their own locals, such as rItem0, callaza_l_a and callaza_lv_dfRw. Those renames are separate and do not affect this file's compilation.

Since behaviour should not change, the check is that the build succeeds and the results match before and after. A test should confirm that callaza_i_dtPopisy gets the same Riadok and Popis rows for columns ending in 1 or 5. It should confirm that columns 3 and 4 still toggle correctly with the company-currency flag. It should also confirm that editing a column-1 or column-2 input updates the same totals, using the ItemArray index 3 plus the suffix, with the same signs as before.